Several test classes each log a test user in against the backend's custom login endpoint and pull out the authentication token in their own way: some inline, some through private send helpers. Logging in, sending an authenticated call and reading the stub backend's data should work the same way in every test, so a change to the login flow means one fix instead of several.

In this test, the login is spelled out inline. It posts the email and "Str0ng!pass" to /.auth/login/custom with PostAsJsonAsync, reads the reply as a JObject, and puts its "authenticationToken" into the X-ZUMO-AUTH header before it creates the Business, Customer and Service rows. Other test classes do the same login through their own private Send helpers, and one has its own data.json reader. The login logic is copied across classes, and the token field name and endpoint are repeated in each.

I am moving Send, a Token(email, password) helper and a Data() reader into the shared test base class as protected statics. Every test then calls them. Here that means replacing the two login lines with the Token call and keeping this class's own HttpClient for the rest of its requests. That keeps the change small. Send now skips the content when there is no body, so GET calls still work. The existing tests should pass unchanged, which shows the refactor kept their behaviour.